The physics code no longer builds against the current GameWork collision flags: the fighter filter still picks between the old AI and Player query flags, and the file's imports are out of date. I want it compiling again, with level-AI fighters still matched only by AI-fighter queries and other fighters only by player-fighter queries.

Right now the fighter check chooses `CollisionQueryFlags.AI` when `fighter.Controller.bLevelAI` is set and `CollisionQueryFlags.Player` otherwise. If the query's flags lack the chosen bit, it returns false. The flag set now uses more descriptive names. The sibling overlap code is also moving level-AI fighters from `LevelAI` to `AiFighters`. So I map the two branches to `AiFighters` and `PlayerFighters` and keep the test exactly as it is. I am not widening the non-AI branch to the broader `Fighters` flag the sibling uses. That would change which queries reach player fighters, and this task is a rename, not a behaviour change.

The imports need updating too. I drop `GameWork.Console` and bring in `GameWork` and `GameWork.Geometry`, which probably hold types this file relies on now; I still need to confirm that. Other files and the enum definition are changing alongside this one. A test should build a world with one level-AI fighter and one player fighter. It should then check that a query carrying only `AiFighters` reaches the AI fighter and not the player, that one carrying only `PlayerFighters` does the reverse, and that a query with neither flag rejects both.